When a PelviVan card payout is made in cash and the customer's identity has been checked, the bonus receipt does not reliably show "Auszahlung" in both of its places. That includes the payment-type field txtArt. The printed receipt should state the payout clearly wherever the form offers it. The screen test should also cover this case.

The receipt test already checks identity-checked receipts, the FenroLin settlement, and the set of fields each form holds. The payment type txtArt appears only on PelviVan's form. No case yet checks a cash payout with the identity check on (ausweis: true) for txtArt. So I can't be sure the receipt names the payout in txtArt as well as in its heading text. A negative Betrag with Kartentyp "Bar" is the case that matters, because txtArt is where the payment kind gets filled. If the fill logic falls back to a generic label, or leaves txtArt empty for cash, a teller would see "Auszahlung" only once.

I'll build one more receipt with Helper.CreateBelegBonus: card 31234568, Betrag -200, Namen "Karte", Kartentyp "Bar", ausweis true. Then I'll assert that "Auszahlung" appears exactly twice among the form texts. Checking an exact count, rather than using Contains, catches both a missing entry and a duplicate. If the assertion fails, the txtArt fill for cash payouts is what still needs a look.